The item master CSV import fails outright when the file has a blank line or a short row with fewer columns than expected. Then the error handler can fail again while rolling back. Malformed rows should be skipped and the rest of the file loaded.

Today the item master parser splits each line on commas and reads Values[3] and Values[10] directly. A blank line or a truncated row such as "1004,,,C-1004" throws IndexOutOfRangeException, which drops us into the catch block. That block calls JdePartRepository.RollbackTransaction() unconditionally. If the repository was never created, this throws a NullReferenceException from inside the handler, so the failure is never logged. I'd rather use ElementAtOrDefault than add a length check. A missing column becomes null, and the existing IsNullOrEmpty guard already skips incomplete rows, so one rule covers empty and short lines alike.

The rollback call needs a null-conditional. The repository's RollbackTransaction should also tolerate there being no current transaction, and the availability parser probably needs the same treatment. For tests, the item master fixture should end with a blank line and a short row. After the import, the valid rows should load and neither malformed row should appear.